On the King of the Tower screen, tapping the world leaderboard button or the friends leaderboard button does nothing, so players cannot switch between the world and friends rankings. Both buttons should switch the displayed leaderboard when tapped.

This table of scene-wiring strings already gives worldLBButton and friendsLBButton a UIImageButton and a BoxCollider, and assigns them to the screen's worldLBButton and friendsLBButton fields. FightButton gets a click binding to OnFight through the "source>target.Method" form, but neither leaderboard button has such a binding. The buttons render and can be hit, yet clicking them calls nothing.

I'll add one click binding per button, following the FightButton entry, and point both at KingOfTheTowerScreen.OnWorldLB. Pointing both at the same method looks odd, so it needs a comment. My understanding is that OnWorldLB toggles between the two lists, and that the button for the list already on screen has its collider disabled. If so, whichever button is clickable is always the switch to the other list, and one handler is enough. I still need to confirm in the screen class that OnWorldLB really toggles rather than always selecting the world list, and that it flips the colliders. A test should tap each button in turn and check that the shown list alternates.